In the invoice form's product popup, focusing the multi-search product name column and searching shows no rows at all. That column's label says it searches by code. It should return the same product results as searching from the product code column, so users are not left with an empty list.

The popup search switches on focusedColumnInpopupContainerControl. Only "ProductCode" has a branch that fills mylist from the database query, which runs on a worker thread and then resumes on the UI thread. Any other column falls through and leaves the list empty. So when "MultiSearchProductName" is focused, the grid gets nothing, even though the column's label promises a code search. I could write a separate name-based query for that column. But the label describes code search, and the existing branch already does that correctly, including the thread handling. So I'll add "MultiSearchProductName" as a case label that stacks onto the "ProductCode" branch.

I'll also update the comment so it explains why a name column searches by code. Other columns should still give an empty popup. A test should check that both column names produce the same non-empty results for a known code, and that some other column still yields no rows.